The bevel mesh builder's local quad helper names its corner parameters a, g, h, i. The naming is confusing and inconsistent, and it makes the winding order hard to follow. Rename them so the four corners read in order, without changing the generated geometry.

Inside the cached bevel construction there is a local function, Quad. It appends four corners to the vertex list and adds two triangles: first, first+1, first+2 and first, first+2, first+3. Its parameters are named a, g, h, i. That sequence suggests nothing about corner order, so anyone reading the side-face code has to check the AddRange call to see which argument becomes which vertex. Renaming them to a, b, c, d makes the fan winding obvious: triangles abc and acd.

This belongs to a wider readability pass. Magic numbers elsewhere are becoming named rules, and opaque locals such as all and info2 are getting real names. Here I only rename the parameters and their use in AddRange. The call sites pass arguments by position, so they stay as they are, and the emitted vertices and indices are identical. The existing meshes or any snapshot of the bevel vertex and index buffers should come out unchanged.